A wave record cannot be set up from an item, an amount and a set of modifiers, and other code cannot read back a wave's item, amount or order. Waves need this so that levels can hold them and their spawns can be weighted.

Today WaveRecord sets priority in the part of the class I have in front of me, but nothing there fills in item, amount or modifiers together, and nothing exposes item, amount or order to callers. Level records now collect waves through AddWave, and spawn tables take per-key modifiers. So a wave has to be buildable from an ItemData, an int amount and a string-to-int modifier dictionary, and its values have to be readable.

I add a private Initialize that stores the item, clears previousItem to null, casts the amount to the obscured int type, and keeps the modifiers dictionary by reference rather than copying it. It is private, so whatever calls it, probably a constructor elsewhere in the class, still needs a look. Next to it go plain getters for item, amount and order. A test should check that the getters return what Initialize stored, and that previousItem ends up null even if it was set before.